Three Wordwall conversion paths misbehave. When items are placed into groups, an item lands in a group only if its Text1 matches the group name with exactly the same letter case, so "Fruit" and "fruit" never pair up. Converting a quiz to a single-list activity fails outright when no pick-list option is selected, instead of falling back to the first option as the other conversions do. When a nested source is flattened, picking the deepest level is handled as if it were a shallower level. All three should behave as users expect.

In the grouping conversion, each item is compared against groups[n] with a plain string.Equals, which is ordinal and case-sensitive, so items whose Text1 differs from the group name only in case are dropped. I plan to pass StringComparison.InvariantCultureIgnoreCase so matching ignores case without depending on the user's culture. The non-blank Text1 check stays. In QuizToISingle, the cast reads pickListIndex.Value, which throws on a null index. The comment there notes that the other helpers default to 0. I'll use GetValueOrDefault() so a missing selection maps to the first enum case. An index of 4 or more still matches no case and adds nothing, and I'll keep that behaviour and its comment.

In the nesting branch, the code compares pickListIndex with sourceData.MaximumNesting using >, so an index equal to maxLevel skips the parent-collection path that GetTreeParents drives. Switching to >= sends the top valid index there too. This is probably an off-by-one between a zero-based index and a count. The other branch, which still handles indexes below maxLevel, needs a look to confirm it never expected the equal case. Tests should cover mixed-case group names matching, a null index giving the same output as 0 in the quiz conversion, and an index equal to maxLevel returning the tree parents.